When the device is held upright, the IRA landing page opens in its landscape layout. Only an unknown orientation gets the portrait layout today. Portrait orientations, both upright and flipped, should show the portrait layout, and landscape orientations should keep showing landscape.

In the branch that picks the IRA layout from the device orientation, the code asks IDeviceOrientationService for the orientation. It chooses portrait only when that value equals DeviceOrientation.Undefined. Every known value, portraitOnly and portraitFlipped included, falls through to landscape. That inverts what people expect: holding the phone upright gives the landscape view. I'll widen the test to a pattern that accepts portraitOnly, portraitFlipped or Undefined. Undefined keeps going to portrait as it does now, so an unknown reading still falls back the same way. Landscape values keep going to the else path. Listing the portrait values explicitly reads more clearly than negating the landscape ones. It also means any orientation value not listed still lands on landscape.

A test should open the IRA landing from plan detail with the device upright. It should wait for the "Save more for retirement, Jane." text. Then it should assert on IraLandingPageViewModel that ShowPortraitView is true and ShowLandscapeView is false.